The fade-complete callbacks in BlackFader still go through the Boo runtime's dynamic coercion helpers to read the target GameObject and method name from the params table. These are plain values and should be read directly. Behaviour should stay the same, and BlackFader should no longer need Boo.Lang.Runtime. The aim is to make it easier to read and to shed that runtime dependency, as other scripts are doing too.

In both completion handlers, BlackFader checks that @params holds both "onCompleteFunction" and "onCompleteTarget". It then passes each value through RuntimeServices.Coerce before casting it to GameObject and string, and calls SendMessage with DontRequireReceiver. Coerce is the dynamic-language route. Callers probably store a real GameObject and a real string in those keys, so an ordinary C# cast is enough. Once both handlers use casts, the using Boo.Lang.Runtime line can go. Boo.Lang and UnityScript.Lang stay, since the params table and other code probably still rely on them.

One edge case matters. If a caller ever stores something that Coerce could convert but a direct cast cannot, the cast now throws InvalidCastException instead of quietly converting. A missing key is still caught by the ContainsKey guard, and DontRequireReceiver is unchanged. A test should fire a fade with a GameObject target and a method name, and check that the method runs after both completion paths. I'll also scan callers to confirm they pass those exact types.